The shared Core library has renamed several public members. The enum members of AttributeType, MeasurementMode and SnapShotType now have new names. The area helper in Calculations is called on the point list itself. Geometries are duplicated through a different method. Because of this, this controller in ObneNex no longer compiles against the current Core. The file needs to build again with the new API and behave exactly as before: the same measurement modes, snapshot handling, attribute type inference and value conversion on save. This keeps the ObneNex application buildable alongside the other controllers that are moving to the same API.

The controller still uses the old Core names throughout. The annotation form's measurement event is mapped with AttributeType.geom2dlinestring, geom2dpolygon and geom3dlinestring onto MeasurementMode.MEASURE_LINESTRING, MEASURE_POLYGON and MEASURE_LINESTRING3D, and MeasurementMode.NONE is used on cancel and when the form closes. The snapshot switch branches on SnapShotType.ScreenSnapShot and FormSnapShot. The type inference table and the save-time conversion use AttributeType.@string, integer, real and datetime. Four area helpers call GetArea3D(points) as a plain static function. When attributes are merged across features, the first feature's geometry is duplicated with Geometry.Clone(). None of these names line up with the current Core, so the file fails to build.

This is a rename and nothing more, so each old member has to map to the one with the same meaning. The Core enums now use String, Int, Float and Date for the scalar types. The measurement types are now LengthMeasurement, AreaMeasurement and HeightMeasurement. The modes are None, Line, Polygon and HeightLine. Following the old meanings, the 2D linestring becomes LengthMeasurement and Line, the 2D polygon becomes AreaMeasurement and Polygon, and the 3D linestring becomes HeightMeasurement and HeightLine. The default branch stays Polygon. A sibling controller maps HeightMeasurement to Point, but that controller has its own history. Here I keep the 3D-line behaviour this file already had and do not copy that mapping. For snapshots, the branch that captures through _screenCaptureProvider becomes Camera. The branch that hides the form and captures the whole screen becomes FullScreen. The other controller pairs these members the same way, which gives me some confidence.

GetArea3D is now used as an extension on the point list. The file already has using static Core.Utils.Gis.Calculations, and that brings extension methods into scope, so points.GetArea3D() resolves with no new import. The Core.Utils.Helpers using probably no longer supplies anything here. I drop it, but I still need to confirm that nothing else in the file depended on it. For the geometry, I switch to Copy(), probably the non-obsolete NetTopologySuite method. It has to remain a deep copy, because the comment beside it relies on form edits never reaching the first feature.

The save-time switch needs care. The three measurement types fall through together with Float into the float-parsing branch, and that grouping must survive the rename. If one of them were left out, its values would silently stay unconverted. Int values are still stored as long. Date still goes through DateTime.Parse with the current culture. String still copies the value when it is non-null. I change no logic here, only identifiers.

There are a few places in this file whose current behaviour looks questionable. One is the copied attributes that are always retyped as string after the typed assignments. Another is the mixed culture handling between the numeric and date parsing. I leave their logic exactly as it is, so this change stays a pure API migration. Anything there can be reviewed separately. The other controllers and the measurement tool classes are being migrated to the same names at the same time. The rest of the solution still needs a build to catch any remaining references.

A test should pin down the measurement event mapping: each of the three types, the default case, and the cancel path that sets None. It should check the TypeMapping table for string, int, short, long, DateTime, decimal, float and double. It should cover save-time conversion for each AttributeType, including the measurement types being parsed as float. It should also show that editing the merged feature's geometry leaves the source feature's geometry untouched.